In greenbox's trigger handler, the locals for the spawned falling copy, the binned item's component and the copy's vutrac script have terse names (ob, iob, ov). Readers must guess what each one holds. Give them descriptive names without changing behavior, in line with the naming cleanup happening across the other scripts.

When an item enters the green box, the handler hides the collider's object and calls boxContainer.current.CheckFull. It then instantiates rac at the box position and reads the greenitem component off the collided object. Next it gets the vutrac script on the new instance, copies the item's sprite onto it with setSprite, and schedules getRac after 0.7 seconds. All of that stays as it is.

The problem is only the names: ob, iob and ov say nothing about their roles. I'll rename them copy, item and falling, matching the comment about spawning a falling copy. This also lines up with the other scripts, where components read off a collider or instance are now called item. I'm not touching the cast, the order of calls or the missing null check on greenitem. The names are local to this method, so nothing else needs to change. A test only needs to confirm the spawned copy still shows the binned item's sprite.